If the candle dies while the ice boss is asleep with its chest open, the fight does not fully reset. The boss is hidden and its health refills, but the chest stays open: its collider stays on and its particles keep emitting. The sleep timer and the attack sequence also carry over instead of starting fresh. The next attempt should begin exactly like the first one, with the chest shut and the boss going through its attacks from the start. The boss test should cover a death during the sleep phase so this cannot come back.

Right now resetFight hides the health frame and title, restores stageTime from stageTimeOrig and turns off the kill zones. It leaves several things alone. stageSleepTime is not restored. The shardAttackStart, zapAttackStart and sleepStart flags keep whatever values they had. The chest particle and the chest collider, which the sleep phase turns on, are never turned off. So a death during sleep leaves the chest hittable and glowing in the reset room. On the next intro the boss may also skip straight past attacks it thinks it has already started. I will restore stageSleepTime the same way stageTime is restored, probably from a saved original value next to stageTimeOrig, though I still need to check that this field exists. I will also clear the three start flags and switch off the chest emission and the collider on the chest particle's parent.

I am resetting everything explicitly in resetFight instead of relying on the sleep phase to close the chest when it ends. The death coroutine can cut that phase short, so the closing code may never run. Turning off a chest that is already shut does no harm, so the reset is safe in any phase.

The boss test has to change to exercise this. It currently sets stageTime and stageSleepTime to the same value, 1, so a missing reset of stageSleepTime would go unnoticed. I will give stageSleepTime its own value of 4. I will also move the death so it happens while the chest is open: flinch the boss with a fireball, run on and assert the chest collider is enabled, then walk into the zapped ground. After the reset the test should assert that the chest collider is disabled and chest emission is off, along with the existing checks on the hidden model, stopped music and missing title. The leftover Probe object with ProbeTmp is debugging scaffolding, and I will drop it.